When the server sends an opcode that the client has no handler for, the socket framing tests do not check what the user sees. The client should surface an alert on the main thread that names the unknown opcode, such as "undefined opcode.recv: 1234", and the unknown message must not disturb delivery of the known messages around it. The loopback framing test should cover this.

The framing test feeds a split login frame and then one batch with two frames, a game reply and a chat message. It pumps socket.Update() until three handler calls are recorded and asserts their order. Nothing in it touches an opcode the client does not recognise. The unknown-opcode path is reported to the user through an alert, and that has to run on the main thread. So the natural place to cover it is the same loopback run, where Update() drains the received frames.

I append a third frame with opcode 1234 and an empty body to the batch. It goes last so the three expected handler results, and their order, stay as they are. After the pump loop and the existing assertions, I find the "AlertRoot" object and collect the UI Text components under it. Then I assert that one of them contains "undefined opcode.recv: 1234". That needs a UnityEngine using. The loop breaks once three results arrive, so the unknown frame may still be pending at that point. The extra socket.Update() after the loop probably flushes it, but I should confirm the alert is built synchronously during that call. I should also confirm that an "AlertRoot" exists in the test environment.